The employee and general notification views no longer line up with the notification entity. They read the event type, event details, event type ID and dependant number as if each notification carried them itself, but that information now belongs to the event the notification points to. As a result these views do not build or report the right event data. Both views should take these values from the notification's linked event. Their descriptions, event type IDs and event details must then match the event that raised the notification, so users see accurate notification text.

Right now GetEmployeeNotificationsView and GetGeneralNotificationsView stream the rows from GetEmployeeNotificationsForEmployee through AsEnumerable. For each notification they call GetNotificationDescription with Notification.EventType, Notification.EventDetails and Notification.DependantNumber, then copy Notification.EventTypeID and Notification.EventDetails into the view object. All four of those are read as members of the notification itself. The notification keeps EventID, NotificationTypeID, ClusterCode, PropertyCode, EmployeeNumber and its Property and Employee navigations. The event-describing data, though, probably now lives on the related Event entity, which is reached through Notification.Event. The other places I am touching at the same time already treat it that way, for example the description code that reads EventEntity.EventType and EventEntity.EventDetails.

The fix is to read those four values through Notification.Event and leave everything else alone. That means Event.EventType, Event.EventDetails and Event.DependantNumber go into GetNotificationDescription, and Event.EventTypeID and Event.EventDetails go into the projection. EventID stays on the notification, since it is the key linking the two. I considered adding pass-through properties on the notification so the call sites would not change. I am not doing that, because it would hide where the data really comes from and keep two paths to the same facts. The projections are already in-memory LINQ after AsEnumerable, so navigating to Event here costs nothing in query translation.

There is a cost question, though. Because the query is enumerated in memory, each Notification.Event access may lazy-load the event per row, unless GetEmployeeNotificationsForEmployee already includes it. I want to check that method and add an Include for Event if it is missing; otherwise a long notification list turns into one query per row. I also want to confirm that every notification has a non-null Event. If the relationship is optional, a dangling EventID would now throw where it did not before. The DescriptionAlternate ByRef trick still depends on the query streaming one row at a time. Reading through Event does not change that ordering, so the existing comment still holds.

Beyond this file, anything else that reads EventType, EventDetails, EventTypeID or DependantNumber straight off an EmployeeNotification needs the same treatment. That work probably sits alongside the role property and event category constant changes elsewhere. A project-wide search for those member accesses on notifications is worth doing before I build.

A test should create a notification linked to an event with a known EventTypeID, EventDetails and DependantNumber. It should then assert that both views return that EventTypeID and EventDetails. It should also check that Description and DescriptionAlternate equal what GetNotificationDescription produces for the event's type and details. A second notification with different event data in the same result would show that DescriptionAlternate matches its own row and does not leak from a neighbour.